Room bookmarks that count as equal can produce different hash codes, because the hash includes the pan area while equality ignores it. This breaks lookups when bookmarks are used as dictionary keys or in sets. Equal bookmarks must always hash the same.

RoomBookmark.GetHashCode currently XORs the hashes of _roomId, _panArea, _activeWindow, _roomCreationCode and _instance. Equals does not compare _panArea, so two bookmarks that differ only in pan area are equal but almost always hash differently. That breaks the contract that equal objects share a hash, and hashed collections then treat duplicates as distinct. _roomCreationCode and _instance are a similar risk. They are probably compared in Equals in some way that does not match their own GetHashCode, so hashing them can also split equal bookmarks.

I could add _panArea to Equals instead. That would change what counts as the same bookmark, so I would rather narrow the hash to the fields Equals compares directly: _roomId and _activeWindow. A coarser hash only means more collisions, never wrong results. I also drop the redundant outer GetHashCode call on the int. A test should build two bookmarks with the same room and window but different pan areas, check that Equals returns true and the hashes match, and check that they collapse to one entry in a HashSet. The null _roomId case is separate and still deserves a look.